In the code that filters a validation exception's issues down to members with registered handler mappings, the loop variable and lambda parameter have cryptic one- or two-letter names (o, fe). This makes the filter hard to read. Rename them to descriptive names without changing behaviour.

Right now the loop goes through each pair in validationException.ValidationIssuesByObject and takes the key into a variable named o. For each issue it asks whether any entry in ValidationProvider.PerContextInstance.ValidationIssueHandlerMappings has a BoundObject equal to o and a Member.Name that is among the issue's MemberNames. A lambda parameter named fe runs that check. Matching issues go into a HashSet, and a non-empty set is added to the dictionary under o. The names o and fe tell a reader nothing, and fe is especially unclear.

I am renaming o to obj and fe to mapping, since each element is a handler mapping. It is a purely local rename. The Equals call, the Contains check, the dictionary key and the rethrow of ValidationException all stay exactly as they are. No other code refers to these locals, so nothing else has to change. Existing tests on which issues survive the filter should pass unmodified, and that is all a test needs to confirm.